Fog tiles whose position hash comes out negative get broken planes: the colour blend factor drops below zero, and the atlas quarter index goes negative. Every tile should get a valid blend between the two fog colours and one of the four atlas quarters, the same on every rebuild.

Each fog layer takes a hash of its rounded tile position, from cash, plus the layer index j. That hash sets the plane colour through Color.Lerp(color1, color2, (hash % 64f) / 64f) and the atlas quarter through hash % 4. C# remainder keeps the sign of the dividend, and an existing comment already says the hash can be negative. When it is, the lerp factor is below 0, so those tiles probably all collapse to color1 instead of spreading across the range. The quarter becomes -1 to -3, which lies outside the four quarters AddPlane expects.

Since 64 and 4 are powers of two, I can mask with hash & 63 and hash & 3. Both always give a result in range. For non-negative hashes they give the same values as the remainder, so those tiles keep their colours and quarters. I prefer this to math.abs, which overflows on int.MinValue, and to a double remainder, which is clumsier. Negative hashes now map to different values, but the mapping is still deterministic across rebuilds. I still need to look at how AddPlane turns the index into UVs. A test should build fog over negative coordinates and check that every quarter is in 0–3, every lerp factor is in [0, 1), and tiles with positive hashes are unchanged.